The view-model code doesn't build on its own. It pulls in view and UI namespaces it shouldn't depend on. Code that reads the transcode resolution list and the GIF size from the config files has no shared place to get those key names. The view-model layer should compile cleanly against its model and common libraries.

This class holds the static config managers, including Transcodeini, and the ResolutionStr value "must". It also imports BraviVel.View.VideoList and Soft.Resource.Language. Neither seems needed by the view model, and both tie it to the view layer and to a separate language library. Across the view-model files the same cleanup is happening: stray view, client-UI and drawing usings are dropped. Language lookups are moving to a LanguageCom in BraviVel.Model.Common, which this file already imports. So I'll drop those two usings here.

Callers probably still refer to the keys "ResolutionSet" (the resolution list in Transcodeini) and "ResolutionConvert" (the GIF size in NomalConfig). I'll expose them as static readonly strings next to ResolutionStr, with a doc comment naming which ini each belongs to. Whoever reads these keys still needs a check that the string values match the existing ini files. The main check is that the project compiles without the removed namespaces.